The stage-end coin counter takes a parameter called totalCoins, but it actually holds only the coins earned in this stage. Inside the routine that name sits next to the saved "TotalCoins" preference and the total counter, so it reads as if it meant the running total. I want the names to say what the values are, with no change to how the count-up behaves.

CountCoins receives the stage's coin amount as totalCoins. It counts coinsText up from zero toward that value, stepping by at least 1 or a tenth of what remains, and waits longer as it gets closer. It starts the running-total counter at PlayerPrefs "TotalCoins" minus that amount, because the saved total already includes this stage. The trouble is that totalCoins, the "TotalCoins" key and totalCoinsText all say "total" while meaning different things, so the subtraction looks like a total minus itself. Renaming the parameter to stageCoins fixes this without touching the arithmetic. It matches the doc comment, which already speaks of "stage coins", and it fits the other renames in this pass, such as Set* to Add* in PlayerBehaviour. Callers pass the argument by position, so they probably need no edits. Named-argument calls would still need a look.

Behaviour should not change. The final assignments still set coinsText to the stage amount and totalCoinsText to the saved total. One edge case stays as it is: with zero stage coins the first loop never runs, so the division in acceleration is never reached. A test should confirm the final text values for a normal run and for a skipped run.